In the Pig behaviour, several local variables have names that hide what they are for. The random multiplier on the pig's jump velocity is called recoveryNum. The two scale vectors used when a bucket is attached to a target pig are called bucketIma and bucketObjIma. We want names that say what each value means, so the jump and bucket-scaling logic is easier to read and maintain, with gameplay behaving exactly as it does now.

In the jump branch, Pig draws a random value between 1 and 1.35 into recoveryNum. It then multiplies either (-0.25, 2.5, 0) or (0.25, 2.5, 0) by 4 and by that value, depending on isLeft. The value has nothing to do with recovery. It is purely a jump multiplier, and the comment above it already calls it a random factor k, so jumpFactor fits. In the BucketPig branch, the bucket is parented to the chosen target, and its localScale becomes its own scale times the target's x scale divided by 0.96. bucketIma is really the target's localScale and bucketObjIma is the bucket's own localScale, so the current names hide which one is the target's. I'll call them targetScale and bucketScale.

This is a rename of locals only. The Random.Range bounds, the velocity vectors, the factor of 4, the 0.96 divisor and the tag assignment all stay as they are. The Chinese comments can stay, and the English comments already read correctly with the new names. The Plant behaviour uses recoveryNum and generic num names in the same way, so I'm probably renaming those alongside: growFactor for the BullNut size, plus angleOffset, negatedMouseX, grabRange, pointCount and positions. No test has to change. At most I'd check that a pig's jump velocity and a bucket's resulting scale are the same before and after the rename.